The external storage status converter crashes when the device reports a total or free byte size that is not a plain unsigned number. Such values should show external storage as not present, as other missing data already does, instead of throwing and breaking the status display.

Right now the converter reads internalStatusTotalBytes and internalStatusFreeBytes and calls ulong.Parse on each value's string form. Any text that is not a plain unsigned number throws, and that includes empty text, a negative value or a decimal. The existing comment already points out that this differs from the TryParse checks elsewhere. Earlier in the method, a missing value already returns an InternalStatus with StaticLoc.ExternalStorage and StaticLoc.NotPresent. The simplest consistent fix is to switch both parses to ulong.TryParse and return that same not-present status if either one fails. I don't want to invent a separate "invalid" message or fall back to zero, because zero would show misleading sizes.

The check for free exceeding total, which avoids underflow, runs after parsing and keeps working on the parsed values. Tests should feed non-numeric, negative and empty strings for each field separately and expect the not-present status. A valid pair should still format the same way as before.